When I mark a torpedo on a submerged enemy boat and fire it, the torpedo runs at the normal surface depth and passes over the boat. Torpedoes marked on a submerged target should run deep enough to hit it. Right now subs can't be torpedoed.

In the mark-torpedo handler of UIFunctions, torpedoNumber is incremented first. Only after that, if lastTarget is submerged, torpedoSubTarget is set at index torpedoNumber. The first marked torpedo therefore records its flag one slot too high. At launch, player vessels get runDepth 999.98f unless torpedoSubTarget[id] is true, in which case they get 999.89f. The lookup uses id rather than the loop's per-torpedo index i, so it probably reads an unrelated slot as well. Between the two, the deep-run depth is never picked up.

The fix is to write the flag at torpedoNumber - 1 and read it with i. That way the mark slot and the launch slot match. I'd rather not move the increment, because other code probably depends on torpedoNumber meaning the count after marking; that still needs a look. For the test, mission 8 with the V and W class works: put a boat slightly below and to the right, set lastTarget, mark, and fire. Then assert that the torpedo in the water has runDepth 999.89f and that the boat takes damage.